When the probe collection view gets a new context, the reader-to-item pairs from the previous context are kept alongside the new ones. Lookups by reader can then find an outdated item that is no longer on screen, so updates go to the wrong place. Each context should track only the items it displays.

When a service is present, the code clears `stack.Children` and rebuilds the view. It adds a label, then for each entry in `Readers` it creates a connection item, appends a `Tuple.Create(reader, v)` to `connectionItems`, and adds the view to the stack. Nothing empties `connectionItems`, so a second context stacks new pairs after the old ones. A `First` lookup by reader can then hit the stale pair whose view was already removed from the stack. The existing comment describes exactly this.

The fix is to clear `connectionItems` at the same place `stack.Children` is cleared, so the list and the visible children are rebuilt together. I also reword the comment. I prefer this over switching the lookup to `Last`, which would hide the growth rather than stop it. When `service` is null neither collection is touched, and that stays the same. A test should apply two contexts with the same reader and check that the lookup returns the item currently in the stack and that the list size equals the number of readers.